When the byte-count field of an incoming electric-meter frame contains non-hex characters, the frame validation throws an exception instead of simply rejecting the frame. Malformed or noisy frames should just fail validation and return false, so parsing continues robustly.

Right now the validation takes the two characters at offset 5 of strbuf and passes them to Convert.ToInt32 with base 16. It then compares the result against quantity * size. If noise on the line puts something like "G1" or a space into that field, Convert throws a FormatException. That escapes the checker, even though the method's contract is to return false for a bad frame. The rest of the method already returns false on mismatch, so a parse failure should behave the same way.

I'll switch to int.TryParse with NumberStyles.AllowHexSpecifier and the invariant culture, and short-circuit to false when parsing fails. Wrapping the call in try/catch would also work, but it's heavier and hides intent. One edge case is a leading sign or space, which AllowHexSpecifier rejects, and that's fine. A test should feed a frame whose byte-count field is invalid hex and expect false with no exception, and a valid "3C" frame with quantity 20 and size 3 should still pass that check. The later checksum parsing probably has the same weakness and needs a look.